If the user closes the installer window while the Finish step is already running, the close still re-triggers the Continue handling instead of letting the current run carry through to the restart. The close should be quietly ignored, and the running Finish should end the run normally. A step that throws past the process's own handling should also show up as a critical error, not vanish silently.

In the form's closing handler, a user close in State.Finished is cancelled and routed to ContinueButtonClick. That is right when nothing is running. But once Continue has started the Finish run, _backgroundWorker is set, and the guard in ContinueButtonClick is meant to stop a second worker. A close at that moment probably trips that guard or starts a competing run. So I gate the redirect on _backgroundWorker being null. The close is still cancelled, and the in-flight Finish moves the state to Restarting on its own. I keep the redirect rather than just dropping every close, so that closing from an idle Finished screen still finishes the deployment.

BackgroundWorkerCompleted currently ignores e.Error, so an exception escaping a step is lost. I log it, add it as a critical DeploymentError and refresh the status label, so any fault from this race shows in the title and in Errors. The test drives the form to Finished and clicks Continue. It holds the process's _lock so the Finish run blocks before its step, then closes the form. It asserts the state is still Finished, then waits for Restarting and checks that Errors is empty.